The hand-maintained item template code behind MainWindow is hard to read and review. The helpers that hand out binding properties have short, meaningless names such as rx, sc or sz. The nested class holding the template builders has an opaque numbered name, and so do the builder methods. Nothing tells a reader which view-model property a binding reads or which list a builder serves. I want names that say what each helper binds and what each builder produces, with identical runtime behaviour, so future edits to the page and theme templates are easier to check.

Today MainWindow has a private static XamlIlHelpers class. Its methods each return a ClrPropertyInfo through the generic Property<T> helper. Six of them read PageThumbnailViewModel: ShowPreviewImage, DisplayRotation, Thumbnail, Placeholder, Name and DisplayText. One reads ThemeOption.DisplayName. Their names (rx, rz, sc, se, sg, si, sz) carry no meaning, so the builder code cannot be checked against the view model without jumping to each definition. The partial class XamlClosure_1 and its builders Build_45 and Build_46 have the same problem, and the doc comment talks about a "jit piece" that nobody on the project would recognise.

I want to rename rather than restructure. These builders depend on the CreateContext helper, the context plumbing and the PushParent/PopParent balance, and changing any of that risks behaviour. Renaming keeps everything identical. Each helper takes the name of the property it resolves plus a Property suffix. The ThemeOption one becomes ThemeDisplayNameProperty so it can't be mistaken for a page property. NameProperty could be confused with Avalonia's own NameProperty inside a Window subclass. Every call is qualified through XamlIlHelpers, though, so it should resolve correctly; I'll still confirm it compiles cleanly. The closure class becomes ItemTemplates. Build_45 becomes BuildSourcePageCard and Build_46 becomes BuildThemeOptionText, matching the lists they feed.

Because ItemTemplates is a private partial class, every part has to be renamed together. Otherwise I end up with two separate nested classes and the builders lose access to CreateContext. The source page card builder file needs all its XamlIlHelpers calls updated, including both uses of the ShowPreviewImage helper (plain on the rotation host, negated on the placeholder). The constructor wiring for SourcePagesListBox and ThemePicker needs the new builder names. Wherever BuildThemeOptionText is defined, probably another partial file, still needs a look, as does any other caller of the old names.

Nothing should change at runtime. A useful test builds a source page card against a PageThumbnailViewModel. It should check that the image and the placeholder switch visibility in opposite directions with ShowPreviewImage, that rotation, thumbnail, placeholder and name text flow through, and that a ThemePicker item shows the ThemeOption's DisplayName.